The connection search in the journey planner's view model should build against the enquiry's current contracts and work when the enquiry runs headless under tests. It should not depend on the Views namespace. The search must behave as before: spinner shown, null result treated as an error, empty result as "no relation found".

Today the search builds an AsyncCommand inline, calls AddSpinner(CoreApp) on it and awaits Execute in one chained expression. Inside the command, connections come from GetConnectionsAsync, and cmd.Successfull is set to whether connections is non-null. Afterwards, only a non-empty result is saved to the history. The chain only works if AddSpinner returns something Execute can be called on. That is probably no longer the case for the AddSpinner this file now resolves, so I store the command in a local, call AddSpinner on it as its own statement, then await searchCommand.Execute(). I prefer this to changing AddSpinner's return type, which could ripple into other callers. The using for Ralranor.App.Common.Enquiry.Views looks unused here, so I drop it. That keeps the view model free of the views namespace.

The order stays the same: the spinner is attached before Execute, and the closure still writes the shared connections variable. Null and empty results keep their distinct paths. A test should pin that a non-empty result reaches the connection history, and that null and empty results do not.